The Update method in CB_HelicoSpot is hard to read. It casts `this` to Component on every transform access and keeps its height values in throwaway temporaries with meaningless numbered names. I want it cleaned up so the height-snapping logic reads plainly, with no change in behaviour.

Update casts a ray straight down from the object. If the ray hits something whose GameObject is named "Terrain", the object's y is set to the hit point plus HeightLightDependingLand. If the ray hits nothing, y is set to the y of the object named "Landevik" plus 10. The logic is fine. The noise comes from the explicit ((Component)(this)).transform casts and the tmpnum173/tmpnum174 floats. Because this class is a MonoBehaviour, the inherited transform property does the same thing as the cast, so I can drop the cast.

I keep the copy-modify-assign pattern on a local Vector3. transform.position returns a struct copy, so setting .y on it directly would not compile. I compute the height straight into the local instead of a separate float. The RuntimeServices name comparison and the GameObject.Find call stay as they are; rewriting those is a separate concern. A test should confirm the resulting y in all three cases: terrain hit, non-terrain hit (position left alone), and no hit.